In the export form's text panel, the two buttons beside the title and preheader fields (one opens the emoji picker, the other opens special characters) are not wired to the form's controls. Their icons and enabled state never update, and clicking them inserts nothing. The style-refresh routine is also never called, so the panel does not reflect the current text styling while the user edits. Both buttons should grey out or light up with the field being edited and insert the chosen character. The style state should refresh on its own during editing.

The text-panel code in MelroliaExportForm refers to InsertFieldButton and InsertSymbolButton. It does this in three places. The icon-and-enabled routine renders the hyz and hza icons in colour for EditField.Title and EditField.Preheader, and in grey for anything else. OnEditorMouseDown sets m_bTPHoldWindowBlur. InsertPlaceholder opens CharacterPickerDialog in Emoji mode, or in SpecialCharacters mode when the sender is the symbol button. The form's toolbar buttons appear to follow a positional naming scheme: the image handlers in the related partial file already use ToolPanel1Button1, and ToolPanel2Button3 also appears there. The two text-panel buttons are probably TextPanelButton1 and TextPanelButton2 in the designer. If so, the old names no longer match any WithEvents field, and the Handles clauses and the sender comparison point at nothing. I still need to open the designer file and confirm which button is first and second, and that the emoji icon belongs to the first.

I could rename the designer controls back to the descriptive names instead. That would clash with the scheme the other partial file is already being moved onto, where every handler binds to a ToolPanelNButtonM name. Keeping one convention across the form is the better choice, so I update the references in this file. That means TextPanelButton1 replaces the field/emoji button and TextPanelButton2 replaces the symbol button. This covers the image assignments, the Enabled toggles, both Handles clauses, and the "sender Is" check in InsertPlaceholder. The Select Case branches themselves stay the same.

The mapping has to be exact. If I swap the two names, the buttons look correct but open the wrong picker mode, because the only thing that selects SpecialCharacters is the identity comparison against the second button. The same pairing must hold in the icon routine, so that hza stays on the button that opens special characters. The MouseDown handler has to cover both buttons. Otherwise, clicking one blurs the editor before the click arrives, and m_eTPLastField could already be EditField.None, so InsertPlaceholder exits early.

OnStyleChanged currently has an EventHandler-shaped signature but nothing appears to subscribe to it, so the style state it computes from Document is never applied. Tying it to TextEditTimer.Tick gives a periodic refresh while text is being edited. I still need to check that TextEditTimer is declared WithEvents in the designer, and where it is started and stopped. It should not keep ticking with no Document. The routine already starts with a check on Document being present and wraps its work in Try, which limits the risk of a failing tick. I should also search for any AddHandler that binds OnStyleChanged to the same timer at runtime, because that would make it run twice per tick.

A test should pin down four things. Focusing Title or Preheader enables both buttons with coloured icons. Any other field, or none, disables them with grey icons. Clicking the first button opens the emoji view and the second opens special characters, with the character going into the last-focused field. While editing, the style display follows the text without any extra action from the user.